A friend's referral reward can be claimed more than once. Nothing stops a second claim for the same friend after the coins have been paid. The reward pop-up also does not say which friend joined, so the player cannot tell why they are getting free coins. Claiming a referral should pay the 10 coins exactly once, and the pop-up should name the friend. The tests should set up the referral through the friend's real start-up rather than by editing server state.

The referral test currently arranges things on the server. It pushes Bob's id straight into ann.Referral and never lets Bob run the client. That skips the path a real referred friend takes, so it cannot show that the pop-up names him. It also cannot show that the token is spent. I plan to start the game as "200" first and keep Api.Instance.currentPlayer.playerId as bob. Then I start as "100" and expect ReferralFriendPopUp with "Free coins" as the title. The screen should also contain "Bob Ray". After continuing and accepting SharePermissionsPopUp, the coins should reach StartCoins + 10, ann.Referral should be empty, and the gift message should be printed.

The edge case that matters is a replay. Calling ApiFriends.Instance.useReferralToken(bob, …) again must call back with false and never hang. So the test waits until the callback fires and then asserts it is false. I rename the test to say "Once".

The lives test also needs reordering. It used to call NewGame only after the friend's life arrived. Asking friends probably only makes sense, or is only offered, when lives are below full. So I spend a life with NewGame, go Back, and settle with Reach before opening livesButton and clicking askFriendsButtons[0]. The final check stays at a lifeQuantity of 2. Other test files change alongside this for video and ad offers, but they are separate and not part of this file's change.